Buying an avatar in the shop always pops up the not-enough-coins notice (gcoinNotice), even when the purchase succeeds and the coins are spent. That tells players the purchase failed when it didn't. The notice should appear only when the player has too few coins. Two Japanese texts also need fixing: the default skill-panel hint, and the Lv3 ATK percentage, which should read 80%.

In BlackTempNotice, and in the purchase method just below it that follows the same pattern, the branch for too few coins already increments BackBtn.instance.btnBack and activates gcoinNotice. After the if/else, though, there is another unconditional gcoinNotice.SetActive(true). So the success path, which deducts the coins, sets the ownership flag in memory and in saved prefs, and updates the coin label, ends up showing the failure notice as well. The fix is to drop that trailing call in both methods. The else branch then owns the notice, together with its btnBack bump. I'll also rewrite the summary, which currently says the notice shows in both cases, so that it describes the notice as appearing only below 100 coins.

The HUD test currently asserts that the notice is shown after buying. It should flip to assert that the purchase output does not mention gcoinNotice, while still checking that rareMoney drops from 150 to 50 and that tempCoin and mBlacksuitNum are saved. The notice path for too few coins probably deserves its own assertion too.

Separately, the mLanguage == 2 strings need correcting. The default skill-information hint currently says no skills are usable, when it should tell the player to press a skill to see its details. The Lv3 line should state ATK 80% instead of 70%.